On servo machines the PLC manager leaves Definitions and Configuration null, because the servo's own PLC means nothing is read. The save still looks up definitions, so on a servo machine it finds none or fails. Servo machines should get the shipped definitions with no inputs assigned, and the configuration file should still not be read for them.

Right now the constructor returns early when MainWindow.mainWindow.IsServo is true, before it creates Configuration or sets Definitions. Both getters stay null for servo machines, and the class comment even says so. The save path looks up definitions regardless of machine type, so on a servo it probably dereferences null. I don't want to sprinkle servo checks through the save code. The cleaner fix is to always build a Configuration.Manager from FunctionList.ShippedPath and ConfigurationFile, and to take Definitions from it, before the servo check. A servo then gets the shipped functions with nothing assigned. Load is still skipped, so the file is still not read.

Because Definitions is get-only and is set before the try, the catch path also has to reassign it after it builds a fresh manager. Otherwise Definitions would point at the half-loaded manager's list. The old assignment after the try block goes away, since both paths now set it themselves. The class comment needs updating to match. A test should pin down three things. On a servo, Definitions and Configuration are non-null and no input is assigned. On a non-servo machine, a load failure leaves Definitions equal to the replacement manager's definitions. The save on a servo then completes.